The top-to-bottom slide-in animation ends the panel in the wrong place. It should come to rest where the panel was originally placed in its parent, even when that parent is offset or scaled, and even if the animation is played more than once.

The tween currently goes from positionFrom to transform.position. TweenPosition.Begin probably works in local space, since positionFrom is a local offset of one DEFAULT_SCREEN_HEIGHT above. Passing a world position as the end point is only correct when the parent sits at the origin with unit scale. A second problem is that the target is read at play time. If an earlier tween or setDisable has already moved the panel, "current position" is no longer the resting place, and the animation drifts.

I will record transform.localPosition once in Awake, before setDisable runs, and use that stored value as the tween's end point. Converting the world position at play time would still pick up moves from earlier runs, so it is the weaker option. I still need to check that setDisable does not change localPosition before it is captured. A test should parent the panel under an offset transform and play the animation twice. Both times, localPosition should end at the value it had before Awake.